The finish-flag script (finishzaszlo) is hard to read at the end-of-race block. Casts that do nothing, such as casting transform to Transform, and throwaway temporaries for the camera's z value bury what the code does. I want this cleaned up so the place-based spawning and the camera handoff read plainly, with no change in behaviour. Other scripts are getting the same tidy-up.

In the finish handler, places 1 to 3 instantiate parade at the flag's position and rotation, and any worse place instantiates ooo. Each call casts transform to Transform, which adds nothing because transform already has that type. The camera is then unparented through a similar cast of GameObject.FindWithTag("MainCamera").transform. After that the code sets cameraPosition.z through an int variable set to -10 and a float copied from it, then writes the position back. That is three lines for one assignment. I'm removing the casts and temporaries and writing cameraPosition.z = -10 directly. The implicit int-to-float conversion gives the same -10f.

I'm keeping the read-modify-write of the Vector3 copy, because Unity does not allow assigning transform.position.z directly. The explicit GetComponent(typeof(...)) casts to Camera, SmoothFollow, place and Korido also stay, since those actually narrow Component to a specific component type. The two separate Playerpos ifs stay as they are too. Folding them into an else would not change the result, but it is outside this cleanup. Behaviour should be identical: the same prefab is spawned for each place, the camera is detached, SmoothFollow is disabled, followdummy is added and the camera ends at world z of -10. A manual check should finish races in place 3 and place 4 and confirm parade versus ooo and the camera's final z.